The card preview's info icon should appear only when a card is previewed from inside the Trollopedia. Today the Trollopedia panel never tells its preview that it lives there, so the icon's visibility does not follow that context and can be wrong in the encyclopedia.

TrollopediaPanel is a Singleton that holds a TabController, its TrollopediaTab list and a SceneLoad for the card panel, and it opens detailed views through OpenDetailedView. It has no reference to a card preview. The preview component, CardPreviewPanel in the LorbeLia.CardPreview namespace, probably exposes an IsTrollopedia property that decides whether its info icon is drawn. Nothing on the Trollopedia side sets that property.

My plan is to add a serialized cardPreview field and set IsTrollopedia to true in the Initialize override the Singleton base provides. That keeps the preview context-agnostic, with the owning panel declaring where it is, rather than having the preview go looking for the Trollopedia itself. I still need to check three things. The field must be assigned in the scene, or Initialize throws a null reference. Initialize has to run before the preview first reads the flag. The base Initialize may do real work; if it is not empty, my override should call it. A test should confirm the icon shows in the Trollopedia preview and stays hidden in other previews.